The check-in routine that builds the VBA collections for the Velocity helper is hard to read. One local holds the string "SessionId" and is named `sessionID`, while the method already has a `sessionId` whose value goes into the collection. The two names differ only in case. The other locals are called `Value1` through `Value4`, `Key1LoginResponse` and `obj`, so it is hard to tell which local is a key and which is a value, or what each holds. I want descriptive names so the code can be reviewed safely. Check-in behaviour must stay exactly the same.

The method sets up two VBA `Collection` objects. It puts the permission string into `objColl` as a single item. It then fills `collInput` with three keyed entries: the session id under "SessionId", null under "UserId", and the login response under "LoginResponse". Last it adds the document with no key and passes the collection to `helper.CheckIn`. The `finally` block nulls each of these locals except `obj`, which is declared inside the `try`. The logic is fine, but the names hide it. `sessionID` is the key while the method's own `sessionId` is the value, so a case-only slip would silently swap them. `Value1`–`Value4` are numbered by the order they are added rather than by what they mean, and `Key1LoginResponse` breaks the pattern the other keys follow.

I'll rename them in key/value pairs: `sessionIdKey`/`sessionIdValue`, `userIdKey`/`userIdValue`, `loginResponseKey`/`loginResponseValue`, plus `documentValue` for the document and `permissionsValue` for the permission item. With the pairing in the names, each `Add` call reads as value-then-key, which matches the existing comment about the argument order of VBA `Collection.Add`. I'll also drop the explicit `(object)` casts. Assigning to an `object` local converts implicitly, so the stored values don't change. A larger restructure, such as a helper that takes key/value pairs, is tempting. However, `Add` takes every argument by `ref`, so each value needs its own `object` local anyway. That would add code without making the change any safer, so plain renaming keeps the change small.

I have to apply the renames in the `finally` block too, or it won't compile. The key strings themselves, the order of the `Add` calls, the null for "UserId", the unkeyed document in last position, and the single-item permission collection all stay as they are. Those are what `CheckIn` probably depends on. The existing comments still describe the code correctly and need no edits.

Nothing here should change at runtime. If there is a test around this path, it should check the contents of the collection passed to `CheckIn`. It should find exactly four items in order. "SessionId" should map to the session id, "UserId" to null, and "LoginResponse" to the login response. The document should be the unkeyed fourth item. `permissionColl` should hold one item equal to the permission string.